When the native screen-share desktop layer reports a pinned-app tip, managed UI listeners are never told, so the tip never appears to the user. Registered desktop-manager UIs should receive the pinned-app tip type, the same way they already receive shared-desktop state changes.

The constructor of CLRDesktopManagerWrapper creates the pDesktopUI_ list and subscribes to ScreenShareDesktopBusiness.Instance.ScreenShareOpened. Each event is cast to ScreenShareStatesWrapper and passed to every registered CLRDesktopManagerUIInterfaceUI through OnDeviceScreenShareOpened. Nothing subscribes to the pin-app tip event from the business layer, so that notification stops at the wrapper. The fix is a second subscription with the same shape. It hands the tip type, cast to RunPinAppTipsTypeWrapper, to a new OnShowRunPinAppTips callback on each UI. It also loops over GetUI().ToArray() so that a listener can unregister during the callback without breaking the loop.

Elsewhere I still need to check several things. The interface has to declare OnShowRunPinAppTips, and every implementer has to add it. The business class has to expose a RunPinAppTips event. The wrapper enum has to match the native enum value for value, or the cast will yield the wrong tip. A test should raise the event and check that each registered UI receives the matching wrapper value exactly once.